Some holiday (Feiertag) errors reach the user without a proper message. This happens for a missing name, an invalid date and a refused delete when the error is raised with one of the newer detail codes. These should show the same localized text as the existing equivalent errors, so users get a clear, translated explanation.

In the holiday exception, MeldungAusDetail only has cases for the older detail names. Those are KeineBezeichnung, DauerUngültig, DatumUngültig, BerechtigungLöschen, BerechtigungNeu and the others. The codes FeiertagExtComment, FeiertagKeinGültigerZeitpunkt and KeinZugriffFeiertagLöschen have no case, so they probably drop to the switch's generic fallback instead of getting a readable text. I will stack each one as an extra case label on its counterpart. That maps them to ExFeiertagKeineBezeichnung, ExFeiertagDatumUngültig and ExBerechtigungLöschen. Because the meaning matches, I reuse the existing resource strings rather than adding new ones, which keeps the translations consistent. Why an "ExtComment" code counts as a missing name is unclear to me. I follow the intended mapping but want to confirm it.

The same aliasing goes into the other exception classes: payment, cost centre, connection type, activity type and so on. I still need to check that every new ExDetail member exists in the enums that each class uses. A test should check that each new detail returns exactly the same message as its older counterpart. It should also check that the existing cases still return their current texts.